The planning-board test only covers products whose tree has a single mould line. A product whose BOM also has a second mould line, on a third press, could show up twice on the board. The test should pin down that such a product is listed once.

The test PlanningBoardShowsDemandByDayAndWeekAndRequestsPurchase seeds products through SeedProducts with prefix "PB" and checks the board. It checks demand by day (D0-D13) and by week (H1-H50), the raw material row, narrowing by workstation, and the purchase requisition sent to the ERP. SeedProducts probably gives each product tree one mould line per operation. So nothing exercises a tree where the same product appears under a second operation with a different mould and press. If the board's query joins BOM rows to build the product list, that product could be counted twice.

I'll add one extra BOMU01T row for the "PB-UA1" tree: sequence 3, operation OP20, product PB-1, source press PB-P3, mould K-2, active. I'm extending this existing test rather than writing a new one, because the same assertions on codes and demand then cover it. Its summary comment needs a sentence saying the product counts once. The existing assertions on the product codes, and on day and week totals, should still hold with no duplicate row. I'll confirm this against the actual assertions further down.